The argument-conversion helpers that the formula functions rely on, such as Whitespace, GetOperation, ReadFile and DeleteClient, are called through IsTypeFunction. They should be reached through TParsedToken. Every statistical and financial function that converts its arguments needs to use that one place, so the call sites stay consistent and nothing still points at the old holder.

In this function, both the optional standard-deviation argument and the mean are read with OffLabel.OffsetPolygons. An error value is returned as-is. Anything else is turned into a double by IsTypeFunction.Whitespace, using OPIdentifier.Dates1904. If that conversion fails the function returns ErrValue, and a standard deviation of zero or less gives ErrNum. The conversion helpers are now meant to live on TParsedToken. The same rename applies to the normal-distribution, lognormal, depreciation, chi-square, aggregate and rate functions elsewhere, and to GetOperation, ReadFile and DeleteClient as well as Whitespace.

This is a mechanical retarget, so the signatures and arguments stay as they are. I still need to confirm that TParsedToken.Whitespace has the same semantics, including how it handles dates and strings. I also need to search the whole project for any IsTypeFunction callers left over. A test should check that a non-numeric mean still gives #VALUE!, that stdDev equal to 0 or below still gives #NUM!, and that the computed results do not change.